On the estimate sheet (the 调价表 grid), a user can insert a subitem (子项) under the auxiliary-facilities project, put a priced norm such as XL1-2 under it, and fill in a quantity. Nothing yet confirms that a further subitem is then refused below that norm with the message "当前行不能添加[子项]行！". Nothing confirms either that the norm's cost still rolls up correctly into the subitem and project rows. We want that scenario covered, so that a regression in either the hierarchy rule or the roll-up is caught.

The estimate sheet form frmCost_tjb handles row insertion through tsmZx_Click. It takes norm picks back from its frmSelect through fs_ReturnValue, and it recomputes after edits in m_mthAfterEdit. I want to exercise the whole path a user takes. That means inserting a subitem, choosing XL1-2 from the norm page with the query type set to E_分部分项定额选择, typing 12 into the gcl column, then trying to insert another subitem while the cursor sits on the norm row. The rule I expect is that a norm row cannot parent a subitem. The form should say so with "当前行不能添加[子项]行！" and add no row.

I'm writing this as a test, not a code change, because the behaviour should already exist and what's missing is coverage. I reuse the helpers the other tests here already use: OpenUnit to get the unit and its database slot, Answer to capture message boxes, and Call to invoke private handlers. The message can come up asynchronously, so I pump Application.DoEvents for a short bounded loop until something is captured. After that I call ComputeTotal(true) so the sums are settled before I read the database.

The assertions cover both halves. First, the captured messages must be exactly that one refusal text and nothing else. Second, cost_tj_tjb for tjid=1, ordered by delb, must show exactly three rows. The norm row (delb 6) has quantity 12 and a direct cost of 438, which is 36.5 per unit (0.45 工日 × 80 plus 0.5 × 1) times 12. The subitem row (delb 2) and the project row (delb 1) both carry 684.23 after fees. Having exactly three rows proves that no stray subitem was inserted. The matching totals prove that the roll-up passes through the subitem level.